The gold bush piece duplicates the gold flower piece's rules and differs only in how much gold it drops: 10 instead of 5. Collapse the duplicate so the two pieces share their gold behaviour. The flower must still drop 5 and the bush 10.

Right now LogicGoldFlowerPiece and LogicGoldBushPiece both derive from LogicPiece. Each one overrides IsGold to return true and overrides SayGoodbye to add a GoldDrop at its Position. The only difference is the amount, a hardcoded 5 in one and 10 in the other. If the gold behaviour ever changes, both classes have to be edited.

My plan is to have the bush derive from the flower and make the amount a field set in the constructor. The public two-argument constructor keeps its signature and passes 5. A protected constructor takes the amount, and the bush calls it with 10. That keeps the amount out of public construction. SayGoodbye uses the stored value, and IsGold remains defined once, on the flower.

I still need to check anywhere that tests the exact type, since a bush will now also count as a flower. Tests should confirm that breaking a flower adds 5 gold and breaking a bush adds 10, and that both report IsGold.